The species reference editor (clsReferenzEditor) calls the shared Access helper with behaviour values taken from a separate Enums type. That ties this class to the library that defines those enums, and the code that now sits alongside it in the project does not use them. I want the editor to stop depending on those enum names while loading, counting and updating species data exactly as it does now. Reference lists, detail types, phenogram and region types, ID mappings, the EU-name update and the "has details" check must all behave the same.

Every data call in clsReferenzEditor goes through Me.Application.NetObjects.Access. GetDataSet is passed Enums.eGetDataSetBehavior.CreateNewDataSet, the EU-name UPDATE in the loop goes through Execute with Enums.eExecuteBehavior.NoMessageOnError, and Arten_HasDetails calls DCount with Enums.eDCountBehavior.[Default]. All other arguments are plain: the connection, the SQL, False, Nothing, True, and a trailing 0 on GetDataSet. The only thing tying these calls to the Enums type is that single behaviour argument.

The code being added next to this class already calls the same helper with a literal 0 in that position. clsFunctions.GetArtenChildNodes uses GetDataSet(Connection, sSQL, 0, False, Nothing, True, 0), and frmEditOrtDetail.RefreshForm does the same, except that it passes its transaction instead of Nothing. The simplest fix that matches that pattern is to pass 0 wherever the editor now names an enum member. Another option is to import or alias the Enums namespace so the names still resolve, but that keeps the dependency I'm trying to drop. Adding local constants would just duplicate values the helper already owns. Using 0 keeps every call site the same shape as its neighbours.

This only works if 0 really is the value of each member I replace, and I still need to check that against the helper's declarations. CreateNewDataSet as 0 is probably safe, since the new code relies on 0 to get a fresh DataSet back. That matters because the editor stores its lookup results in _DataSets_Art keyed by eArtenTables, and it must not end up with a shared or reused set. [Default] for DCount is probably 0 as well. NoMessageOnError is the one I'm least sure about. If it is not 0, the UPDATE loop could start showing an error dialog for each row that fails while the progress form is open. That would be a real change in behaviour, so I'll confirm the value before relying on it. If it differs, I'll pass its numeric value instead.

The rest stays as it is: the SQL text, the Nothing transaction argument, the True flag, and the trailing 0 on GetDataSet. The guards after the calls also stay, including the early returns when vDataSet is Nothing or the first table has no rows, and the SubSystem description fill-in for the mapping rows. The conversion from Integer to the helper's parameter types should work without Option Strict complaints, because the new files already pass 0 the same way. I should still search the rest of this partial class and its other parts for leftover Enums.* uses. If any remain, the dependency has not actually gone.

Edge cases to keep in mind are the empty result sets and a DCount that returns 0, which makes Arten_HasDetails return False. Also, because ArtenDetailTyp is cached under one key by two different queries, whichever loads first wins. Nothing in this change affects that caching, and I won't try to alter it.

A test should show that the editor's lookups return the same rows as before, for example tblArtenPhaenogrammTyp ordered by ID_Sort. It should show that two different tables cached in _DataSets_Art are separate DataSet instances. Arten_HasDetails should return True for a species with undeleted details and False otherwise. An EU-name update that fails should not open a message box, which can be checked the same way the map editor test counts open MessageBox forms. Finally, the build itself should succeed without any reference to the Enums type from this class.